The level-selection scrolling code in LevelButtonManager is hard to follow because of vague local and field names. The integer that records which way the map pages should shift is called `index`, which reads like a list position, and the flag telling whether the current stage is a hard level is just `b`. In `GetNowLevel`, a temporary is kept only to be negated on the next line. I want these names to say what they mean, so the next person touching the scrolling or retry flow doesn't have to reverse-engineer them. Behaviour must stay exactly the same.

In the scroll update, `index` gets set to 1 when the content has moved more than `h*0.52f` above `posY`, and to -1 when it has moved more than that below. When `isMove` fires, -1 takes the branch that moves `downMap` up by `height` and rotates the maps. Any other value takes the other branch. Afterwards `index` goes back to 0. So the field is really a direction flag with three states, and `moveDirection` describes it. In the retry path, `b` records whether `DataManager.stage` appears in `DataManager.hardLevel`, and that choice picks `PanelType.LevelHard` over `PanelType.Level`, so `isHardLevel` says it directly. The `isStage` temporary in `GetNowLevel` adds nothing, so I'll inline `DataManager.GetStageStatus(i)` into the negated condition.

I'm keeping this to renames. It would be tempting to turn the direction into an enum, or to swap the hard-level loop for an array search helper. Either would touch more lines and risk changing the comparison semantics. The -1 check and the 0 reset stay exactly as written. The field is private, so the rename stays inside this class. Still, I should search the project for any reflection or serialized reference to `index`, which is probably none since it isn't serialized. The public statics `isEnterNext` and `isRetry` stay untouched, since other classes may set them.

The same naming cleanup is going on in sibling scripts: the `Card`, `TipManager` and `UI_CardTarget` rewrites, such as `go` to `spriteRenderers`, `sameIndex` to `indexChanged`, and `temp` to `hammer`. This file just follows suit. No test exists for this UI code. A manual check should scroll both up and down past the threshold to confirm the maps still recycle correctly, and retry both a hard and a normal stage to confirm the correct panel still opens.